A freshly created attachment object starts with an empty DataSet in Attachment_DataSet that has no tables. Anything that binds or reads the attachment list before data is loaded finds no table and no columns. A new object should already carry an empty but well-formed attachment list. It should be the "Table1" table with the columns the grid binds, typed correctly.

Right now the Attachment_DataSet property is initialised with New DataSet, which has no tables at all. The grid that shows attachments binds to a table named "Table1" with columns like gDocType, gDocID, gDescription and gDeleted. So when an object is used before it has been filled, for instance a new record with HasFiles false, the binding has nothing to attach to. Code that indexes Tables(0) would probably fail as well. I want the default to hold that schema from the start.

I'll add a small shared factory method that builds "Table1" with the thirteen column names and use it in the property initialiser. That keeps the schema in one place instead of scattering table construction across callers. gDocID and gTimesViewed are typed Integer and the rest String. That typing is a guess that still needs checking against what the server fills in, because a mismatch would matter on merge or when rows are added by hand. The object is a DataContract, and deserialisation doesn't run field initialisers, so deserialised instances still depend on what the sender provides. A test should confirm that a new instance has one table named "Table1" with those columns and their types, and no rows.